The menu and gameplay scripts are full of leftover noise: components fetched by string name and then cast, plus redundant casts to Behaviour before toggling `enabled`. In the start menu this makes every show/hide handler hard to read. String lookups also bypass the compiler, so a typo or wrong type only shows up at runtime. I want these scripts to read like ordinary, idiomatic Unity C#: strongly typed component lookups and no needless casts. The menus (quit dialog, credits, the main buttons) must behave exactly as they do now.

Today `Start` in the start menu re-fetches `quitMenu` and `credits` with `GetComponent("Canvas")` and casts the result back to Canvas, while the buttons already use `GetComponent<Button>()`. Then `Start`, `ExitPress`, `NoPress`, `Credits` and `GoBack` all wrap each field in a `(Behaviour)` cast before setting `enabled`. These fields are a Canvas and Buttons, and both already derive from Behaviour, so `enabled` is available directly. The casts add nothing. They only make the handlers look more complicated than they are. The string lookup is the one spot that actually loses compile-time checking.

The fix is to use the generic `GetComponent<Canvas>()` to match the Button lines, and to set `enabled` straight on each field. I am not pulling the repeated enable/disable blocks into a helper or restructuring the menu. The goal here is a like-for-like cleanup, and keeping each handler's sequence of assignments intact makes it easy to check that every handler still produces the same visibility state. A missing component still yields null either way, so the failure mode is unchanged.

The same pattern shows up elsewhere, and I am cleaning it up together. `PauseMenu.ResumePress` casts an already-typed `GetComponent<Canvas>()`. `MoveCar` and `GroundMovement` use string lookups for Rigidbody and Renderer. `GameControl.CarCatchUp` has an unused local and a `GetComponent(typeof(PoliceController))` cast, so I collapse the instantiate call and switch to the generic form. In `GameControl` the score display also passes `score` through `UnityBuiltins.parseInt` before `ToString()`. I want to drop that, but first I need to confirm what type `score` is. If it is a float, the displayed text would change from a truncated integer to a decimal. Other scripts probably carry similar casts, and they need a look too.

Nothing here should change behavior. A check should confirm that after `Start` both the quit canvas and the credits canvas are disabled. `ExitPress` should show only the quit canvas and hide the four buttons, and `Credits` should show only credits and hide the four buttons. `NoPress` and `GoBack` should hide both canvases and re-enable all four buttons. In play mode, the car's centre of mass, the scrolling ground texture and the police car spawn position should be unaffected. The score text needs watching given the `parseInt` question above.